PropertyCollection.Equals only checks this collection's keys, so a collection with extra keys counts as equal to one without them: equality depends on which side it is called on. Passing null or another type throws instead of returning false. Equality should be symmetric and safe.

Right now Equals casts obj with "as" and reads _Properties straight off the result. So passing null or anything that isn't a PropertyCollection ends in a NullReferenceException rather than false. The loop then walks only this instance's _Properties.Keys, checking ContainsKey and comparing values with object.Equals. Extra keys in obj are never looked at. That makes a.Equals(b) true and b.Equals(a) false whenever b is a superset of a. The doc comment even describes this one-sided behaviour as intended, so it needs rewriting too.

The fix is to bail out with false when the cast gives null or when the two key counts differ. With equal counts, and every key of this collection present in the other, the key sets must match. I don't need a second loop over the other side's keys.

Value comparison keeps using object.Equals, so boxed values still match. I should probably check whether GetHashCode still agrees with this equality. Tests should cover null and a string argument both giving false, and extra keys giving false in both directions.